Opening the product maintenance screen for a product that has no stock record for the currently logged-in company crashes the mapping to the view model with a null reference. Such products should still open normally, with the stock-related fields just left unfilled, so users can view and edit them.

The converter from Produto to ManutencaoProdutoViewModel picks the stock entry for LoginCache.Empresa.Id out of source.Estoques with FirstOrDefault. It then reads PrecoCompra, PrecoCusto, Tributo, AliquotaIcms, ReducaoIcms and Estoque straight off that entry. The comment states the assumption that every product has a stock row for the current company. That is not guaranteed, for example a product created under another company or one with no stock rows at all. In that case FirstOrDefault yields null and the first property access throws.

I'm wrapping just those six assignments in a null check. I prefer this over swapping FirstOrDefault for First or throwing, because a missing row is a legitimate state and not an error. The destination then keeps whatever defaults the view model gives those fields. The price table mapping further down doesn't touch estoque, so it needs no change. A test should map a product whose Estoques is empty, or holds only another company's row, and check that no exception occurs, the stock fields stay at their defaults, and the price tables still map.